When a report is saved via Report > Save as, the chosen path gets mangled: invalid-character replacement runs over the whole path. That hits the drive colon and the folder separators too, so the report doesn't land where the user picked. Only the file name should be cleaned.

Right now, once the save dialog returns a non-empty resultDestinationFilePath, the code hands the full string to FileFunctions.ReplaceInvalidChars. The existing comment admits the drive colon and separators go through it as well. If that helper treats ':' and '\' as invalid, which is probably its purpose, then something like "C:\Reports\out.csv" becomes a single mangled name. The export then writes somewhere unexpected or fails.

I'll split the path with Path.GetDirectoryName and Path.GetFileName, sanitize only the file name, and rejoin the two with Path.Combine. I'm not going to make ReplaceInvalidChars path-aware, because other callers probably rely on it sanitizing whole names. The folder came from the dialog, so it is already valid. One edge case needs a look: a root-only or relative path, where GetDirectoryName can return null or empty. A test should save to a nested folder whose file name has an invalid character, and check that the directory part is unchanged and only the name is replaced.